The Hauptdaten test checks that recalculating sets the status text "Tilgungsplan wurde neu berechnet.", but nothing checks that the text later clears. The timer that is meant to clear it, and then stop itself, should be covered so a regression gets caught.

Today the test confirms the chart points, the "Rate:" info text and the status message right after recalculation, then stops. As I understand it, Timer1 on the form is supposed to blank ToolStripStatusLabel1 and switch itself off. No test pins either part down, so a timer that never fires, or one that keeps running, would pass unnoticed. A test has to see two things: the label ends up empty, and Timer1.Enabled is False afterwards.

I don't want the test to wait out the real interval, so I drop Timer1.Interval to 50 ms. Then I pump Application.DoEvents in a loop while the timer is enabled, with a five-second cap. The cap keeps a broken timer from hanging the run. If the cap hits, the test fails cleanly on the assertions. Pumping messages this way can probably also bring up leftover dialogs from other tests. Those test classes get Dispose handlers that call Dialoge_schließen.